The shop extension methods on AppCategorySlotList name their receiver `_slotList`. In this codebase a leading underscore marks a private field, so inside these static methods the parameter looks like member state when it is just an argument. Across the game code, related spots have the same problem. Some locals are named after the wrong thing, such as `building` for a storage type, `availableParts` for missing parts, and the misspelled `coocing`. Others are throwaway temporaries that are only returned. Names should follow convention and say what the value is. Behaviour must not change at all.

In this file the public and private extension methods on AppCategorySlotList all take `this AppCategorySlotList _slotList`. That covers GetShopItemsForCategorySlot, IsFeaturedItem, GetItemIndex, GetFeaturedItems and GetItemsForCategorySlot. Each one only passes it on to a helper or indexes it with `_slotList[category]`. The underscore prefix is what we use for instance fields, such as `_selectedCategoryIndex` and `_craftList` in the view controllers. On a parameter it misleads anyone reading the method body. I'll rename it to `slotList` in every signature and every place it is used.

I'm not going to fold any logic into this. The comments already point at real quirks. IsFeaturedItem rebuilds the featured list on every call and relies on the id-based Equals. GetItemsForCategorySlot fails for a category index that has no slot. Fixing either one would change behaviour. Mixing that into a naming pass would make both harder to review, so they stay as they are. The constant kFeaturedCategory and the -1 "absent" result of GetItemIndex also stay untouched.

Parameter names in C# only matter to callers that use named arguments. These are extension methods, so callers almost certainly invoke them on the receiver, as ShopViewController does with `Singleton<AppCategorySlotList>.Instance.GetShopItemsForCategorySlot(...)`. Still, a quick search for `_slotList:` is worth it. The same pass covers the other files:
- ShopViewController and GetLevelRewards lose a local that was only returned.
- The tutorial action gets `craft` instead of `coocing`, and its `_cookingBehaviour` parameter becomes `cookingBehaviour`. This one matters more, because it currently shadows the field `this._cookingBehaviour`.
- The grocer model uses `storageType` instead of `building`.
- CookingViewController's constructor gets `startCraftDelegate` instead of `inDelegate`. That constructor is public, so any named-argument callers need checking.
- CookingViewController also gets `missingParts` for the result of GetMissingParts, and `grocerItemId` for the id that GetMoreItemId returns.

Since it's a pure rename, existing tests should pass unchanged. If anything is added, it should pin down behaviour rather than names. GetItemIndex should return the same position as the list from GetShopItemsForCategorySlot, and -1 for an absent id. IsFeaturedItem should agree with membership in category 0.